Every call to ServiceProviderFactory.GetService currently builds a brand-new service provider. Singletons are therefore not shared between calls, and each lookup pays the full build cost. Resolutions should share one provider for as long as the registered service collection stays the same.

Right now the private ServiceProvider getter just returns ServiceCollection.BuildServiceProvider() on every read. Each lookup gets a fresh container. Anything registered as a singleton gets a new instance per call, and the container construction is repeated needlessly. The doc comment even describes this per-read behaviour. I want to build once and reuse.

I cache the provider in a static field. Because ServiceCollection has a public setter, someone may reassign it, so I also remember which collection the cached provider came from. I rebuild when the reference differs or when nothing is cached yet, and I use ReferenceEquals for that comparison. This keeps the existing CreateServiceProvider flow working without having to touch it.

The cache has limits. Adding registrations to the same collection instance after the first build won't be picked up. Earlier providers are never disposed. The lazy check isn't thread-safe. A null ServiceCollection still fails as before.

A test should resolve a singleton twice and expect the same instance, then assign a new collection and expect a different one.